The add-item pick dialogs (Add Country, Add Currency, Select Label, and the parent-row picker for large exposures) each carry their own hand-built copy of the same list box with OK and Cancel buttons. They already drift apart: sizes differ, and so does what happens when OK is pressed with nothing selected. Add Country and Add Currency also repeat the same code that finds the layout under the active cell. I want one shared pick dialog whose behaviour is the same everywhere, with each dialog keeping its title, items and action.

Today SelectCountry is a plain Form with its own lbxCountries, btnOk and btnCancel, all built in a private InitializeComponent. That method sets positions, sizes, AcceptButton and CancelButton, a fixed dialog border and a centred start position, and wires double-click on the list to the OK handler. btnOk_Click does nothing when SelectedIndex is below zero. Otherwise it unhides the picked country's rows from RowStart to RowEnd and closes. SelectCurrency is nearly the same code. SelectLabel, SelectCountry and LargeExposureRowDataInfo each repeat the pattern with small differences: SelectLabel's list is 360 by 160 against 300 by 212, and its OK closes even when nothing is picked.

The cause is plain copy-and-paste, and each copy is a place where behaviour can split. I want one base form, ListPickForm, that owns lbxItems, the two buttons, the accept and cancel wiring, and the double-click shortcut. It exposes a single protected virtual OnPick(int index) hook. Each dialog then keeps only what is its own: it sets Text in its constructor, fills lbxItems, and overrides OnPick. For SelectCountry, OnPick looks up hiddenCountries[index] and unhides that row range on ws. Closing and index checks move out of the subclasses.

The second duplication is frmSelCountryLoad and frmSelCurrLoad. Both read the active sheet and cell, ask LayoutEditorBL for the sheet's layouts, find the one at the cell, and show "Please select a valid Layout" when there is none. I am pulling that into an internal static GetLayoutAtActiveCell(out Worksheet ws) on SelectCountry, and SelectCurrency calls it. I am not putting it on the base form because SelectLabel and LargeExposureRowDataInfo never look up the layout at the active cell. I am not putting it in LayoutEditorBL either, because it shows a MessageBox, and that is a UI concern. The out parameter keeps the ws field set the way the load methods expect. On the null path it still returns false after the message, as before.

Edge cases come from the guard differences. OnPick should only run with a valid index, so the base has to check SelectedIndex before calling it; the subclasses no longer check. I need to settle one rule for OK with nothing selected and apply it to every dialog. SelectLabel's old cancel handler reset SelectedLabel to "", and that reset now has to come from the constructor, which already sets it, since Cancel will never reach OnPick. LargeExposureRowDataInfo sets Text from col and row after the base constructor runs, so its custom title still holds. The per-dialog list sizes collapse to whatever the base uses, and I should check that the longest labels still read well.

Other things must change too. Each subclass drops its System.Windows.Forms using where nothing else needs it. Files in other namespaces need a using for wherever the base lives, probably iFile.Classes. Every reference to lbxCountries, lbxCurrencies, lbxLabels and lbxRows becomes lbxItems. The callers that construct these dialogs and call the load methods still need a look to confirm they only use public members, and frmSelCountryLoad and frmSelCurrLoad stay public.

A test should pin down the following. Choosing an item and pressing OK, or double-clicking it, calls OnPick once with that index and closes the dialog. Cancel never calls OnPick. OK with no selection follows the single rule I pick. For SelectCountry, picking an entry unhides exactly rows RowStart through RowEnd of that country. The load method returns false, after the layout message, when the active cell is in no layout. SelectLabel.SelectedLabel is still "" after Cancel.